Three places in the ABS facade each hand a device request to a worker thread with their own copy of the same scaffolding: the connection steps, the generic requests that raise a completion event, and the flash steps. Each copy checks the cancellation token, takes the request lock, skips the session switch when the offline mock-up device is in use, and sorts out cancellation, failures and timeouts. The copies have started to drift and are tedious to keep in line. I want one shared way of running these steps, so all three behave the same. What callers observe, including events, logged text and flash refusal responses, must stay exactly as it is.

Today the generic request method and FlashStep each call Task.Run. Inside, they check the token before starting, lock _requestLock, call EnsureSession only when _offline is false, and run the work. They then catch what it throws. The request method turns OperationCanceledException into a cancelled flag and logs other failures as the completion name, the generic request and "failed:" with the message. On a TimeoutException it fires DeviceNotAckowledging and then raises the completion event. FlashStep does not log anything. It turns a NegativeResponseException into a response of 0x7F, the service id and the response code, with no error, and puts any other exception, including a cancellation, into the error. The connection code already has a private RunStep doing almost the same thing, which makes it the natural base to build on.

I'll split RunStep into two layers. The lower one, RunLocked, does the worker thread, the early token check and the lock, then passes the raw exception or null to a callback. RunStep sits on top and maps OperationCanceledException to cancelled. It logs other failures using a caller-supplied label that defaults to "Connection step", which keeps the existing connection log text. The request method passes completion + " " + genericRequest, so its log line comes out as before. FlashStep goes straight to RunLocked, because it never logged and never treated cancellation separately. Sending it through RunStep would quietly change both of those.

The offline skip I'll move into EnsureSession itself, so no caller has to remember it. I still need to check whether any other caller of EnsureSession runs while _offline is set and actually relied on the session switch happening. Probably none do, since the mock-up has no session. In FlashStep the response local moves out of the lambda so both callbacks can share it. The NegativeResponseException case has to clear error after it builds the refusal response. The request method still needs its own token for the event args. Once nothing here calls Task.Run, the System.Threading.Tasks using can go.

Tests should cover several cases. A token cancelled before the step starts gives cancelled with no error and never runs the work. A TimeoutException fires DeviceNotAckowledging before the completion event and stays as the error. A negative response in a flash step yields the three-byte refusal with a null error. A cancelled flash step reports the cancellation as its error. When offline, the work runs but no session switch happens. The failure log text for requests and connection steps is unchanged.